In the GLaDOS voice-line test, each line button is clicked and then the active sound player is looked up twice: once to check its sound location and again to check that it started. The test should check one player for both, so a look-up that returns a different player cannot give a false pass or a spurious failure.

The loop in JobsTests builds the expected wav path for each line, clicks the button, and asserts that PlayerOf().SoundLocation equals that path. It then checks that the file ships and asserts Started(PlayerOf()). The two PlayerOf calls are separate look-ups. If PlayerOf returns whatever player is current at the moment of the call, and the file-existence check or playback itself can change that, the location check and the started check may be looking at different objects. The test would then not prove that the expected file is what plays.

My fix is to call PlayerOf once right after PerformClick, keep the result in a local player, and run both assertions against it. I'd rather do that than change PlayerOf, because the test only needs one consistent reference. The failure messages, the expected path, and the final "Stop current sound..." click stay the same. The test should still fail if either the location is wrong or that same player never started.